Updating a keyword sends its id in the wrong query parameter: "id" instead of the "tid" that the delete call uses. Deleting a keyword when the server gives no reply throws instead of returning false. Both calls should behave consistently and fail cleanly.

UpdateKeyword builds its action URL with "&id={0}", but the delete method next to it passes the same identifier as "&tid={0}". The server probably expects tid for keywords, so updates are likely not reaching the right record. I'm switching the parameter to tid to match.

In the delete path, the result of PostMsgFromUrl<Error> is used directly through err.error_code. When no reply comes back, err is null and that access throws a NullReferenceException where it should return false. I'm adding an err != null guard before the comparison with 200 and keeping 200 as the success code. The theme delete, which checks for 0, and DeleteKeyMark have the same null problem, so they get the same guard. I'm not unifying the success codes, because each endpoint may reply differently. A test should confirm that an update reaches the record named by tid, and that a delete returns false, without throwing, when there is no reply.